Three problems show up on the end-of-run results screen. When a final score is under 7 or the coin reward is under 5, the count-up never reaches the real value. A role or pet received from a box without ever being bought makes the run crash when it ends, because no level is saved for it. The box's coin bonus (for example "本局金币加成20%") also adds almost nothing. The results screen should always count up to the true totals and handle box roles and pets. The box percent should raise coins like the other gold bonuses, since players see wrong rewards today.

In the results update, while `Isjiesuan` is set, `_score` goes up by `score / 7` each frame and `_addCoin` goes up by `addCoin / 5`. Both are integer divisions. When score is below 7 or addCoin is below 5, the step is 0, so the display stops at its starting value and never gets to the else branch that finishes the count. The smallest fix is to make each step at least 1 with `Mathf.Max(..., 1)`. Large totals still take about seven or five frames, and small totals still end. I am not changing how the count is finished or clamped, because the existing else branch already deals with the end.

When the results are set up, `playerlevel` and `petlevel` come from `int.Parse(GameBaseDataManager.GetData(...))`. A role or pet that came from a box and was never bought has no saved level, so GetData probably returns null and int.Parse throws. The run then never reaches the results screen. I considered checking with IsExistData first. A null-coalescing default is shorter and does the same job here. For the role I use "1", because the shop shows an unbought role at level 1. For the pet I use "0", which matches how the menu treats a pet with no saved level. In the bonus formulas, a pet at level 0 gives only its base column. PlayerController reads the same slot, 300 plus the player id, with the same int.Parse, so it needs the same "1" default or the crash happens there first.

The coin formula is `score * (rolegoldAdd + petgoldAdd) / 100f + PlayerController.goldAdd / 100`. Its comment says goldAdd/100 is added, and it is added as a flat integer divided by 100. A box giving 20 therefore adds 20/100, which is 0 in integer division. I am moving it inside the multiplier as `goldAdd/100f`, next to the role and pet gold bonuses. That matches how scoreAdd already works in the score line just above, and a 20% box then really gives 20% more coins. I will update the comments to match.

A few related things have to change together with this. On application quit, Login saves `myData` to slot 1005 without checking it. A box trial can leave a player or pet id outside the valid range in it, so the save should be skipped unless every id is in range. Also, after a flight, FlyState.Exit and SpeedRestore work out speed from elapsed time but ignore the cap of 12 that Update uses. Both need `Mathf.Min(..., 12)`.

The tests should check several things. With the box from seed 3, the coin text must equal the score times (1 + the role bonus + 20/100), divided by 100. A run where the box gives an unowned role and pet must reach the results screen with no engine errors, and must leave 1005 unchanged after quitting. A flight late in a run must end at speed 12. The normal results test should also check that the coin text finishes at the real reward.